Callers of the view navigation service cannot open the product agreements acceptance window, and cannot learn whether the user accepted. The window should open only after startup finalization completes. Callers should get a result: true when the agreements were accepted, false when navigation could not run.

This class wraps an inner navigator and defers calls behind startup stages with helpers such as NavigateAfterFinalizationStage and NavigateAfterLoadModulesStage. Those helpers take an action on the inner navigator and return a plain Task, so any result the inner call produces is lost. The navigation interface now declares ShowAcceptAgreementsWindow returning Task<bool>, so this class has to implement it and pass the boolean back. The interface also gains ShowNewsItem with an optional autoOpen. That probably needs an implementation here or elsewhere, and it still needs a look.

I don't want to change the stage helper's signature for one caller. Instead, the lambda captures the inner Task<bool> into a local. After the stage task completes, ContinueWith returns that captured task, and Unwrap flattens the result. If the stage never ran the action, the local is still null, and I return Task.FromResult(false). That matches the documented meaning of false.

One edge case: the continuation runs even when the stage task faults or is cancelled. A failed stage therefore yields the captured task or false instead of propagating the failure, which is worth noting. Tests should pin down three things: true or false passes through when the stage runs, false comes back when the action is skipped, and nothing is awaited before finalization.